FindException returns null whenever an AggregateException holds many inner exceptions, even when the wanted exception type is among them. The search should look through every inner exception. It should limit only how deeply exceptions are nested, so large aggregates are fully searched while deep chains still stop.

Right now FindException does a breadth-first walk over a Queue<Exception>. The loop guard is queue.Count < MaxDepth, so the limit applies to how many exceptions are waiting in the queue, not to how far down the search has gone. An aggregate with more inner exceptions than MaxDepth fills the queue past the bound right away. The loop then exits and null comes back, even if a match sits among those inner exceptions. The existing comment says this outright for 25 inner exceptions against a limit of 20.

I'll make each queue entry carry its nesting depth. The while condition becomes just queue.Count > 0. Entries at depth >= MaxDepth are skipped the same way null entries are, and each child is queued at depth + 1. That keeps the guard against very deep InnerException chains but stops penalising breadth. I could raise MaxDepth instead, but that only moves the point where wide aggregates fail.

Tests should cover three cases. A match inside an aggregate with more than MaxDepth inner exceptions should be found. A chain nested deeper than MaxDepth should still return null. Null inner exceptions should still be ignored.